Creating a data logger for a remote publication job whose trigger is not a cron trigger currently crashes with a NullReferenceException. Such a job should be reported clearly in the log and get no data logger, rather than bringing down logger creation with an unhelpful error.

Right now `InternalCreateDataLogger` receives a `TriggerCron` that can be null. The existing comment says a non-cron trigger becomes null on the way in, probably from an `as` cast in the caller. The method reads `trigger.Expression` right away to build a `CronExpression`, so a null trigger throws a NullReferenceException before it reaches the `switch` on `job.DataPublication`. The failure is unrelated to the publication type and says nothing about which job caused it.

I'll add a null check at the top. When the trigger is missing, it logs an error through the factory's `_logger`, naming the job's type, and returns null. The local `dataLogger` already starts out null, so a null return looks like an intended "no logger" result, but callers still need a look to make sure they handle null. I'm not throwing a better exception because one bad job shouldn't stop the others. A test should pass a null trigger and check that the method returns null, logs the error, and doesn't throw, while a valid cron trigger still produces a logger.